This rules file no longer builds against the shared business-object and data libraries. Those libraries have renamed the members of the licence-type, user-count, company-limit, database-edition and record-state enumerations, and `DataEstatica.Salvar` now passes its result object by reference instead of as an output parameter. Every reference here should be brought in line with the current shared definitions, keeping the existing behaviour and meaning of each case. Separately, the embedded `ListaNegra` list is opened before its error handling starts, so a failure while opening it escapes that handling. Opening it should fall under the same handling as reading it.

Today this file assigns and compares enumeration members such as `TipoLicencia.Estandar`, `Plus` and `Demo`, `NroUsuariosPermitidos.editNone`, `edit10` and `edit1`, `MaximoEmpresas.editNone` and `edit10`, and `EdicionBD.D2005` and `SQLExpress`. The shared `GeneralBO` definitions now use different names for these. The neighbouring rules files are moving the same way: the exceptions namespaces drop the `Nomina` segment, `Estado.Borrado` and `EliminadoFisico` become `Eliminado`, and `Salvar` calls pass `ref` instead of `out`. As it stands the file cannot compile, so it has to follow the shared library rather than the other way round.

The rename is mostly one-to-one, but not name-for-name. `NroUsuariosPermitidos.editNone` and `MaximoEmpresas.editNone` both become `OP`, `edit10` becomes `Diez`, and `edit1` becomes `Uno`. Among the licence types, `Estandar` becomes `Corporativa`, `Plus` becomes `Desktop` and `Demo` becomes `NoLicenciado`. Among the editions, `D2005` becomes `Personal_Desktop` and `SQLExpress` becomes `Express`. Each assignment is made in pairs, once on `objLicenciamiento` and once on `ObjDrararaTokenBO`, so I must change both halves of every pair together. Otherwise the two objects would disagree. I also want to confirm against the shared enum that each new member really carries the meaning of the old one. Other rules compare the token's licence type, so a wrong choice would change behaviour elsewhere without any compile error. Only the names change here. The branches, the `IsLicenciaDeprecated` flags and the edition-validity condition stay as they are.

For the three `Salvar` calls (`GrupoCampoBO`, `UbicacionBO`, `TarifaIslrRenglonBO`), switching `out` to `ref` is required by what is probably the new signature. It also fits the comments already there. Each method creates an empty `DataBaseBO` first, and a delete returns that same instance unchanged. With `ref`, the variable must be definitely assigned before the call, and it already is. I keep the trailing boolean exactly as it is, `true` for the field-group and location saves and `false` for the ISLR rate row, because that difference is deliberate.

For the `ListaNegra` reader, the `StreamReader` is built from `GetManifestResourceStream` before the `try`. If the resource name is wrong or the resource is not embedded, the stream is null and the constructor throws outside the handler. Moving the construction inside the `try` puts it under the same handling as the reads. I still need to check that whatever cleanup follows the `try` tolerates `srReader` being null or unassigned. If it disposes the reader unconditionally, it may need a null check, or the compiler may complain about definite assignment. The comment about the list being embedded and needing a rebuild moves with the line.

Beyond this file, any other rules files still using the old member names or `out` with `Salvar` need the same treatment before the project builds. Some are handled alongside this one, and the rest need a search. The `using` directives for the exceptions namespaces here should also be checked against the new `Drarara.Exceptions` namespaces.

Tests should pin down a few things. Each licence branch must still produce the same pairing of type, users and company limit on both the licensing object and the token. Saving must return a `DataBaseBO` filled by `Salvar`, while deleting returns the empty one. A missing embedded list must now be caught by the method's own handling rather than escaping it.